Several repository parameter names are misspelled: `tablela` in `ValidaColunaExistente`, `para` in `CountVeiculos`, and `codliente` in `ObterDataCadastroCliente`. They appear in IntelliSense and in any named-argument calls, which is confusing. Spell them correctly everywhere they appear, with no change in behavior.

Right now `ValidaColunaExistente(string tablela, string coluna)` takes the misspelled name in both the interface and the generic repository implementation. It passes the value to `ExecuteScalar` as an anonymous object, `new { Tabela = tablela, Coluna = coluna }`. The SQL binding uses the property name `Tabela`, not the parameter name. Renaming the parameter to `tabela` therefore changes nothing at runtime. I keep the anonymous property explicit as `Tabela = tabela`, so the query parameter stays exactly as it is. The same kind of typo shows up in `CountVeiculos(..., object para)` and `ObterDataCadastroCliente(long codliente)`, so I fix those interface declarations at the same time.

C# doesn't require interface and implementation parameter names to match. Still, a mismatch makes named arguments depend on the static type. For that reason the implementations of `CountVeiculos` and `ObterDataCadastroCliente` still need a look, and any caller that uses named arguments such as `tablela:` must be updated or it won't compile. Existing tests of the column check should pass unchanged. Building the solution is the real check here.